The add-CA submission builds its form body by pasting raw field values straight into a query-style string. When a value contains characters that are special in a form-encoded body, the remote form receives wrong or split values. Examples are a CA name with an ampersand, a plus sign or a space, or a captcha or request id holding such characters. The add request can fail, or the wrong data can be submitted. This affects both the first submission and the follow-up post string kept in session for a retry. Every field value should arrive at the server exactly as entered.

Right now the page builds `sPostString` by plain concatenation. It joins `requestId`, `addCABean.pan`, `addCABean.userId`, `userType`, `addCABean.membershipNumber`, `caName`, `addCABean.formName`, `addCABean.assessmentYear` and `captchaCode`, and after a certain response it builds a second, shorter string with `requestId`, `pan`, `membershipNumber`, `caName` and `captchaCode`. It stores that second string in `Session["sPostString"]` along with the cookie container. None of the values are escaped. A CA name like "A & B Associates" produces an extra `&` that cuts the field short and starts a bogus parameter. A `+` decodes to a space, and `=` or `%` can also corrupt parsing. The body is sent to the e-filing action URL, which probably expects standard form encoding, so the values have to be encoded to match.

The fix is to wrap each user- or server-supplied value in `HttpUtility.UrlEncode` while leaving the parameter names and fixed literals alone. `cafieldval` is empty and `buttonType=Submit` is constant, so neither needs it. I keep the existing `.Trim()` calls inside the encode so that trimming happens on the raw value before escaping, not after. Encoding the whole assembled string would escape the separators too, so it has to happen per value. Building a collection and serializing it would also work. But it would restructure code that other parts of the page may depend on, and it would change how the stored session string is shaped, so per-value encoding is the smallest correct change.

The session-stored string needs care. Whatever later reads `Session["sPostString"]` and posts it should send it as-is and not encode it again. That consumer still needs a look to rule out double-encoding. I should also check that the request is sent with an `application/x-www-form-urlencoded` content type, which `UrlEncode`'s `+`-for-space output assumes. Trimming still happens before encoding, so surrounding whitespace is removed as before. `sUserType` is not trimmed, now or after the change. A null value would already have failed on `.Trim()`, so that behaviour does not change.

A test should build the post string with values containing `&`, `+`, `=`, spaces and non-ASCII characters. It should check that parsing the body back returns exactly the trimmed originals, and that the parameter count and names match. A second check should confirm that the retry string in session decodes the same way and that the fixed `buttonType=Submit` stays literal.